The disassembly window needs several fixes and two new features. "Export all" passes row positions where the writers expect record indices, so a filtered log exports the wrong range. A failed export can leave the form stuck in its busy state. The PDF code does not build against the iTextSharp in use. Video-grid columns do not size themselves under Mono. Users want to export packets to a PKT file (all or a selection) with the capture settings. They also want a packets view that counts packets by VC, direction, data type and DCS command, plus error and other burst classes.

Today the "export all" path reads the log row count and calls StartWriteFileThread with 0 and count − 1, on the assumption that the writers take 0-based row positions. They do not. SaveLinesToPdf, SaveLinesToCSV and the rest take record indices. When no filter is on, the two happen to line up closely enough. With a filter on, the log rows map to scattered records, so the range is simply wrong. The display manager already converts rows to records with LogRowInxToRecInx, and log rows are 1-based. So the correct bounds are the records shown at row 1 and at row count. I need to check what that mapping returns for an empty log, because the old comment relied on −1 as the end for that case.

The write itself has to stay on the UI thread. The writers update the status line and read Grid and the display manager, and the grid's painting uses the display manager too. A real worker thread would race with painting. My plan is to store the request (file name, record range, type), put the form into its busy state with SetControlState(true), and start m_writeFileTimer at a 1 ms interval. The tick stops the timer and dispatches on the type: 1 is PDF, 2 is CSV, 3 is PKT. The writers' own status updates keep Abort usable while they run. An RPC caller gets 0 back right away and reads completion from the run status. I wrap the dispatch in try/catch/finally, so an exception such as an unwritable file still clears m_writeFileAbort and calls SetControlState(false). Without that, the form would stay busy for good. The handler is detached and then re-attached so that repeated exports never stack it.

PKT export is new. I loop over every header record from m_dphyData.GetPacketCount() and map each one to its record with MapHdrRecInxToRecInx. A packet is kept when its first record lies in the range. When m_exportPktVisible is set, it is also dropped if the filter hides that record. Each entry takes flags, the decoded bytes (null becomes an empty array), and the time from MapRecInxToTime. The file header carries the bit rate, the standard, the lane count, and the video and raw options. For a scrambled link it sets a "was scrambled" flag, because the decoder has already descrambled the bytes. PPS slots are written up to the last one in use, with zero-filled gaps so that indices chosen by the trace stay valid. Those zero slots need PPS_BYTES, which is why I import RPCDefs statically and drop the old DPhyDecoderHSCtl aliases. I still need to confirm that G resolves afterward. Aborting must skip the write and report the abort instead.

The PDF writer has to follow the iTextSharp API. Complete becomes ElementComplete, and the streaming behaviour stays the same: rows flush while the flag is false. Adding plain strings to the Paragraph probably loses the paragraph's font, so each piece goes in as a Chunk with p.Font. Separately, the mnemonic lookup assigns mnemInx from the count of visible columns, not from the column's own index. I want the Grid column index there, so it should be i.

Under Mono, AllCells columns do not resize to newly bound data. So RefreshVideoGrid needs an explicit AutoResizeColumns call before it sums the widths. The new packets grid reuses that shrink, resize and sum pattern, capped to the width of packetsPage.

For the packets grid, I build it from m_dphyData.m_packetCounts. Packet-type rows come first, then the record-class rows, which are the types with bits above 0x1FF. Rows are ordered by VC, type and DCS. DCS rows are indented under their packet name. Unknown types and classes still get a readable label.

Tests should pin down several things. A filtered export-all should cover exactly the first to last visible records. A throwing writer should leave the form not busy. A PKT export in a subrange should keep only packets whose first record falls inside it, with visibility filtering applied and zero-filled PPS gaps. The packets grid should order its rows and label unknown types as described.